The registry-change dialog spells out every model type with its full namespace, such as MideVia.Classes.Objects.RegistryChange and RegistryAction. This makes the form code noisy and hard to read. I want the short type names used here, as elsewhere in the forms, with no change in behaviour.

Today frmAddRegistryChangeDialog repeats MideVia.Classes.Objects in three places: the overloaded constructor's parameter, the public RegistryChange property, and btnOK_Click. In btnOK_Click it is used both to create the new RegistryChange and to cast the combo value to RegistryAction. Nothing here needs the long form. I plan to use the simple names and make sure the file imports MideVia.Classes.Objects. It probably already does, but I still need to check. The same cleanup is happening across other forms and core classes, so this file should match them.

The property is named RegistryChange and also has the type RegistryChange. C# resolves the type name correctly in the constructor signature, in the property declaration, and after new, so this is fine. What I do need to check is whether any imported namespace also defines a RegistryChange or RegistryAction, because that would make the short name ambiguous. Task in other files has the same risk from System.Threading.Tasks. The test is that the project compiles and the dialog fills in Action, KeyPath, ValueName and ValueData exactly as before.